In the coin spawner, the random value named for the x position actually picks the coin's first spawn argument (0 or 1), and the one named for y picks between the coin_x positions. The names are swapped, which makes the spawn logic misleading to read and easy to break when tuned. Spawning behaviour and odds should stay exactly as they are.

The loop draws one value from Random.Range(0, 50) and one from Random.Range(0, 60). The first, called randx, decides whether SpawnCoinsCoroutine gets 0 or 1 as its first argument, split at 25. The second, called randy, decides between coin_x_1, coin_x_2 and the remaining case, split at 20 and 40. So the value labelled y chooses the x position, and the one labelled x chooses what is probably the vertical row. That is a naming fault, not a logic fault.

I will only swap the names. The 0–50 draw becomes randy and drives the 0/1 choice, and the 0–60 draw becomes randx and drives the coin_x choice. I keep the draw order, ranges and thresholds, so the random sequence and the odds of each spawn stay the same. Reordering the draws would quietly change results for a seeded run. Both outer branches must be updated consistently. A test should confirm that, for a fixed seed, the sequence of spawn calls and arguments is the same as before.